This file is cluttered with casts that do nothing. Values that already have the target type are cast to it anyway: Hashtable lookups and control values cast to object, XmlDocument.CreateElement results cast to XmlElement, and the session manager's context object cast to IContext. The noise makes the context and screen-data code harder to read and review. A reader may also take a pointless cast for a real conversion. I want these redundant casts gone, with no change in behaviour, exceptions or the XML that is produced, and the file should still build cleanly.

Several methods in this file repeat the same habit. GetContextValue returns htContextItems[sContextName] with an explicit (object) cast, although the Hashtable indexer already yields object. The second GetContextValue casts each m_con...GetControlValue(...) result to object before returning it from a method whose return type is object. GetScreenData casts oXMLDoc.CreateElement("ii"), ("dti") and ("ci") to XmlElement, and GetTaskData casts oldoc.CreateElement("ci"), though CreateElement(string) already returns XmlElement. The screen, tab and task code paths all cast oSessionManager.GetContextObject() to IContext before assigning it to an IContext local.

None of these casts changes what the code does. Casting to object is an upcast, and it is identity for reference types. If GetControlValue returned a value type, the return statement would box it implicitly anyway. The XmlElement casts on CreateElement are compile-time no-ops. So the plan is to drop each of those casts and change nothing else. The comments stay as they are, the try/catch blocks stay, the FillMessageObject call with "Act0003" stays, and the null-versus-ArgumentNullException behaviour of the Hashtable lookup is unchanged.

The IContext case needs more care than the others. Dropping (IContext) only compiles, and only preserves meaning, if ISessionManager.GetContextObject() is declared to return IContext or a type derived from it. If it returns object or some base interface, that cast is a real downcast that can throw InvalidCastException. Removing it would then break the build, or the intent. I still need to check that declaration. The neighbouring call GetAuthorizedInfoObject() is already assigned to IAuthorizedInfo without a cast, which suggests the interface exposes typed return values, but I will confirm it rather than assume it.

I am deliberately leaving some casts alone. (ISessionManager)HttpContext.Current.Session["SessionManager"] is a real downcast from object, so it stays. (string)oContext.GetContextValue("SCT_CURRENT_TASK") is a real downcast from object too. The SelectSingleNode(...) as XmlElement expressions narrow XmlNode to XmlElement and give null on a mismatch, so they carry meaning and stay. I am also not tidying unrelated oddities in this pass. For example, sTabName.ToLower() discards its result, so the switch on sTabName remains case-sensitive. Changing that would alter behaviour, and this task is strictly a no-op cleanup.

Since the change is limited to this file, nothing else should need to change, provided the IContext return type checks out. If it does not, the right move is to keep that one cast rather than change the interface, because changing the interface would ripple into other implementations.

For testing, the useful checks are behavioural pins rather than new features. GetContextValue should still return null for a name that was never set, and it should still log and rethrow on a null name. The ICT_PARENTCOMPONENT, ICT_PARENTOU and ICT_LAUNCHINGOU branches should return the same control values. GetScreenData should still reuse an existing "ii" or "ci" node and create it when it is missing. It should still append a new "dti" on every call. GetTaskData should build the same "ci" structure on the owner document. A clean compile with no new warnings, plus comparing the generated screen XML before and after for a representative tab, would cover this.